When emailing vouchers or sharing an itinerary, the delete button next to an address row only removes the row if the address is invalid. Users who type a correct address by mistake cannot remove it, so it gets sent anyway. Delete should remove any row, while always keeping at least one row in the list.

Both `ExecuteDeleteEmailCommand` implementations first run `parameter.Address` through a long email regex and only remove the row when the match fails. Only after that do they check `Emails?.Count > 1` and `Emails.Contains(parameter)`. So a well-formed address can never be deleted, which makes the button pointless for the usual case. I will drop the pattern condition in both view models and keep the guards that matter. A null parameter still does nothing, and removal still needs more than one row, so the list never becomes empty. Validation and add both rely on that. I will also keep the `RaisePropertyChanged` call after removal, and update the comment and summary to match.

The old booking-tools test checked the opposite behaviour, so it needs rewriting: delete a valid row and check that the other row survives. In the voucher test I will add a third address, tap the control right after its entry to delete it (probably its delete button, going by the numbering in the booking test), then send. The test should confirm the send succeeds and that the remaining addresses still get their vouchers. It should probably also check that nothing goes to the removed address.